Opening a bookmark from the favourites dock does not go to the saved page. Double-clicking a node in the favourites tree sends the browser to the bookmark's display name rather than to its URL. The "open in side window" and "open in upper window" context-menu entries open the side pane but never load the bookmark. Double-click and the context-menu actions should all open the bookmark's actual saved URL, in the chosen browser, a new tab, or the side pane.

The favourites tree is filled from the bookmark XML. Each user's entries become a TreeNode whose text is the "name" attribute and whose icon comes from showIcon_Int on the "url". The URL itself is never kept on the node. In favTreeView_NodeMouseClick, a double-click calls Navigate(e.Node.Text), so the browser gets a title like "Beta" instead of an address. A right-click, per the summary comment, stores the node's ToolTipText in adress for the context menu. Since ToolTipText is never set, that value is probably empty too.

I'll store the URL in ToolTipText when building each node, in both branches: child nodes under a folder parent and top-level nodes. Then I'll navigate to ToolTipText on double-click. I'm reusing ToolTipText rather than Tag because the right-click path already reads it into adress, so one field serves both paths, and users see the URL on hover. The doc comment needs updating to say that.

Separately, AbrirEnVentanaLadoToolStripMenuItem_Click and AbrirEnVentanaArribaToolStripMenuItem_Click only call AbrirVentanaLado. Both need to navigate getCurrentBrowserSide() to adress afterwards. The new-tab handler probably already uses adress, but that still needs a look.

A test should add a bookmark from the bar, move to another page, and open the favourites dock. It should then double-click the "Beta" node and assert the current browser's URL is the saved one. Next, right-click the node and choose open in new tab, expecting the tab count to rise and the URL to match. Finally, choose open in side pane and assert the side browser lands on that URL.